When loading the desktop client fails (the assembly is not trusted, the proxy cannot be created, or Load throws), the freshly created AppDomain is left loaded and never unloaded. A failed load should clean up its domain, so that a failure doesn't leave a stray domain behind.

The constructor creates `_appDomain` and then, without any guard, validates the client assembly with `SignatureChecker.ValidateAssemblyTrusted`, creates the `ProxyObject` in the new domain and calls `_proxyObject.Load`. If any of these throws, the exception leaves the constructor. The caller gets no wrapper, so no Dispose ever runs to unload the domain. The domain then stays loaded for the life of the process, probably with the client files still open, which could get in the way of a retry or a later update.

I'll wrap everything after the domain is created in a try/catch. The catch calls `AppDomain.Unload(_appDomain)` and rethrows, so callers still see the original error. A finally block won't do, because on success the domain has to live on. Moving the signature check before domain creation would only cover one of the three failure paths. A test should make the load fail, for example with a bad client, and then check that a following start with a good client succeeds.